In the hollowing job, the calls for the mesh's bounding-box size and its display colour go through opaque accessor names, xrb() and wwx(). That makes the code hard to read and review. These call sites should use descriptive accessor names, with no change in behaviour.

Right now HollowJob works out the voxel scale by passing x.abma().xrb() into MarchingCubesMesher.ComputeVoxelScale along with triangleLimit / 3 - 33. It also gives the hollowed surface a colour from mesh.wwx(). Neither name says what it returns. From how they are used, xrb() gives the box's extent, a Vector33 size, and wwx() gives the mesh's SKColor. The same cryptic accessors appear elsewhere. LightMaskPresenter reads bounds through wyq().xrb(), and the 3MF exporter and SurfaceMesh read colour through wwx(). So this is a wider renaming to GetSize() and GetColor(), not a local fix.

I am only renaming, not adding wrappers. Keeping both names would leave two spellings of the same accessor. That means every caller, including any in files I have not opened, has to move in the same step, or the build fails. There is no change in logic. The scale argument and the colour passed to the combined mesh stay the same, so the existing hollowing behaviour and output are what a test should pin down.